The electric module's common API no longer builds against the current logical-topology API. The `Flow` enumeration in `Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology` now names its members `Backward`, `Forward`, `Both` and `None`. Our feature code still uses the older member names in switch cases, comparisons, return values and XML doc `cref`s. A reference to `ElementFinder` also no longer resolves cleanly. The code must compile again and keep exactly the same behaviour for phase, voltage and circuit checks, connected-conductor lookup and connection detection. The work should be a pure API catch-up, not a logic change.

This file uses `Flow` everywhere it reasons about how two electric features relate. `GetConnectedConductors()` defaults to the symmetric flow. The phase check switches on back, forward and symmetric: back tests this phase against the interacting one, forward tests the reverse, and symmetric needs both directional `IsPhaseCompatible` calls to pass. The voltage check maps back to `CheckVoltageSecondaryToPrimary`, and its symmetric case shares a branch with `default` that ORs all combinations. The circuit check only looks at this feature's output circuit when it has one and the flow is back. `GetConnection` returns inactive when the structure or conductor has no geometry or no endpoint matches, and returns back when the structure sits on the line's end point. The caller then replaces inactive with symmetric as an important default.

All of these refer to member names that the `Flow` type no longer has. The fix is a one-to-one rename with no change in meaning: `Back` becomes `Backward`, `Symmetric` becomes `Both`, `Inactive` becomes `None`, and `Forward` stays `Forward`. I will not introduce aliases or a local wrapper enum, even though the `Flow =` using alias in sibling files would make that possible. A parallel enum would need conversions at every boundary with `ElementFinder.Connections` and the tracing code. It would drift, and it would hide the real API from readers. Casting integer values is out for the same reason.

The doc comments matter too. The `<see cref="Flow.Back">` references in the summaries of `GetConnectedConductors` and the device-lookup method are checked by the compiler, so they must point at `Flow.Backward`. Otherwise the build reports broken crefs. Some plain inline comments still use the words "Symmetric" and "Inactive". They are not compiler-checked, so I will leave them alone here rather than widen the change.

`ElementFinder` in the segment loop of `GetConnection` is a separate problem. The short name probably resolves to more than one type now, given the namespaces this file imports. I will fully qualify it as `Autodesk.Map.IM.LogicalTopology.Analysis.ElementFinder`. That pins the type whose `Connections(...)` yields `KeyValuePair<Flow, Feature>`, and it avoids touching this file's usings, which might be needed for other names. The feeder workflow has the same kinds of issues. Its `Flow.Back` comparison becomes `Flow.Backward`, its using lines are tidied, and `ElectricalTopology` is cast to the concrete `LogicalTopology`. `FindAlternativeSupply` refers to `ElectricHelper` by its full name. Other callers in the module that still use the old names probably need the same treatment, and I should search for them.

There are edge cases to preserve. In the voltage switch, `Flow.Both` must still share its body with `default`, so any unexpected value keeps the permissive OR behaviour. In the conductor lookup, a key of `Flow.Both` still goes into `bothFlows`, so the early return for the other key is unaffected. `GetConnection` must still return `None` in both places: when geometry is missing, and after the loop when no segment connects. The caller's fallback from `None` to `Both` must stay, because new links depend on it to carry flow in both directions.

Tests should pin down this mapping. `GetConnection` should return `Backward` for a structure on the conductor's end point and `None` for missing geometry. The phase check under `Both` should fail when only one direction is compatible. `GetConnectedConductors()` should return the same result as calling it with `Flow.Both`. The circuit check should compare `OutputCircuitFID` only under `Backward`.